The BackOffice incident ticket controller no longer compiles against the current shared code. It still refers to an enum member, a result property and a namespace that have been renamed or removed elsewhere. Viewing and listing incident tickets should build and work again.

The controller compares the ticket type with TicketType.IncidentsTicket, reads the grouped rows through the lowercase data member of the ApplyGroupingAndAggregates result, and imports BackOffice.Controllers.ApiClientExtensions. The shared code has probably been renamed: the enum member is now IncidentTicket and the grouping result exposes Data. Another controller is dropping the same ApiClientExtensions import, so that namespace is probably gone. I still need to check where IncidentTicket() on ApiService now resolves from, because it has to be reachable without that import.

The fix is to follow the new names rather than bring back aliases in the shared code. Aliases would leave two spellings in use. The behaviour stays as it is: only incident tickets load in the detail action, and any other type is still redirected. Grouping still runs on the page the API returned, while Total keeps the full count. A build of the BackOffice project is the main check. A test can confirm that an incident ticket id renders its view and that another type redirects.